When the external converter fails, for example because the destination folder doesn't exist, Trim still finishes quietly and reports 100 percent. Callers then believe the trimmed file was written. Trim should fail with an error and never report completion in that case.

Trim starts the converter process, reads its output and error streams asynchronously, and waits for it to exit. It then always raises the percentage event with 100, through PercentageChandgedCall. The comment there says this happens after exit so listeners end at 100 even if no time line ever matched. Nothing checks the exit code. A converter that cannot write its output therefore looks the same as one that succeeded.

I'll check proc.ExitCode after WaitForExit and throw an InvalidOperationException that names the source file and the code. The throw goes before the final 100, so a failed run never reports completion. The comment needs rewording to say the 100 comes after a successful exit. Parsing the converter's error text would be fragile, and the exit code is the plain signal. The test should point the destination at a missing directory, assert that InvalidOperationException is thrown, and assert that 100 never reaches PercentageChanged.